Several master-data managers start their asynchronous master-data load with the numeric argument written as `(int)0`, which is a cast of an int literal to int. It adds nothing and makes readers wonder whether some overload or conversion is intended. Clean these calls up so the load calls read plainly, with identical runtime behaviour.

The startup loaders for ItemIconMasterDataManager, ShopMasterDataManager and TrapMasterDataManager each build a path under "Data/MasterData/" from the relevant MASTER_BASE_NAME. Each then calls Singleton<ResourceManager>.Instance.LoadResourceAsync<TextAsset> with that path, `(int)0`, load_object_callback and ResourceManager.ResourceLocation.Auto. The literal 0 is already an int, so the cast is a no-op. Overload resolution for a bare `0` could only differ if LoadResourceAsync has an overload taking an enum or some other integral type in that position, because literal 0 converts implicitly to any enum. I still need to check ResourceManager's overloads for that. If there is one, dropping the cast could change which method binds or make the call ambiguous, and then the cast would have to stay.

Assuming the overload set has no such trap, I'll remove the cast in all three places so they stay consistent with each other. Nothing else in these methods changes: isLoadEnd is still reset where it was, the path is unchanged, the callback is unchanged, and load_icon_material still follows in the item-icon loader. There is no behaviour to test beyond confirming the project still compiles and that each manager still loads its master data and sets its load state the same way as before.